Building the collaboration graph queries the database once for every ordered pair of selected authors, including each author paired with itself. That costs n×n stored-procedure calls and asks about every pair twice. Each distinct pair should be queried once. The author selection dialog is also never disposed.

Right now the nested foreach over avls sends GetCollaborations for every ordered pair (a1, a2). That includes a1 paired with itself, and both (a, b) and (b, a). The self-pairs ask nothing useful. The reversed pairs repeat a question already answered and cost another round trip each time. I want each unordered pair of different authors asked once, with the earlier author first. To do that, the inner loop starts at the index after a1 and runs to Count. I use avls.IndexOf(a1) + 1 as the start rather than turning the outer loop into an index loop as well. It is simpler, though it assumes no duplicate entries in avls. I still need to check whether GetCollaborations answers the same for either argument order, since the later author now always goes second. With zero or one author, no queries run.

While here, I dispose avForm once GetSelectedAuthors has returned, because ShowDialog forms are not disposed on close. For the test, I switch it to a directed graph. A repeated reversed query would then show up as a second edge, so it can assert exactly one edge per collaborating pair and no self-loops.